On the 1099 form, the filer's tax ID loaded from the filer record is written to the wrong text box, so the taxpayer number field stays empty or shows something else. The filer's tax ID should show in the taxpayer number field, so the form shows the correct filer identification.

When the filer is loaded, the code copies TaxId, EntityName1 and EntityName2 from the first row of Vm.DtFiler onto Vm.CurrRecipientVm.ParentFilerVm. It then pushes TaxId into txtFederalNum. The field where the filer's tax ID belongs on this form is txtTaxpayerNo, so that field never gets it, and txtFederalNum receives a value that probably isn't meant for it. I'll point the assignment at txtTaxpayerNo. I won't rename or repurpose txtFederalNum, because other code may rely on it. I still need to check whether anything else fills txtFederalNum, or reads it back on save, so I don't break that path.

The filer-name line, which joins EntityName1 and EntityName2 with a space, stays as it is. A test should load a filer row and assert that txtTaxpayerNo.Text equals the row's TaxId. It should also check that txtFederalNum no longer gets the filer's tax ID from this code.